In level 4, the tablecloth bar's cloth buttons do not all sit clear of the home button. The top ones can end up under it, so not every one of the seven cloths can be picked. Players should be able to pick any cloth from "0" to "6" and then press Done.

The level 4 dialogue is also built differently from the other levels. Its bubbles sit low, and its text, icon and name pictures can catch clicks. It should look and behave like the dialogue elsewhere.

The tablecloth panel, TableClothBar, is 700 high. Today its seven buttons start at 270 and step down by 80, with Done at -300, so the first cloth sits near the top edge. The home button probably overlaps it there. I'll start the column at 200 and step by 70 so the 70-high icons touch without gaps. That puts the last cloth at -220, and Done moves to -310 so it stays clear of that cloth and inside the panel. A comment will record that the column has to sit below the home button, so nobody pushes it back up.

The dialogue here is hand-built: bubbles at -200, Text, Icon and Name pictures with their own offsets, and Next at the bottom centre. Level 1 and level 5 each carry their own copy too, with different positions. Instead of fixing level 4's copy by hand, I'll have all three levels use one shared builder in Kit. It sets raycastTarget off on the bubble parts and returns the TalkUIController, which gets assigned to manager.TalkUI. The skip button stays as it is. Next's new placement needs a look in level 4's story to confirm nothing else sits at that spot.

The level 4 test should click every cloth, "0" through "6", before Done. It should count the "shiny" effects: one for the first cloth plus one per pick, eight in all. That proves every button receives the click. The other steps should still pass afterwards.